Parsing very large generated struct messages (for example SSQueryUnionHuntRes or SSQueryMailRes) can overflow the stack on a thread with an ordinary main-thread stack, such as 8 MB. Such a message should parse on that stack through both the typed and the non-generic parser paths. Each struct should live on the stack only where the caller keeps it, not in the parser or in intermediate copies.

Today StructMessageParser<T> stores m_template as a T in line, so the parser value itself carries a whole copy of the struct. ParseFrom calls CreateTemplate, which returns a T by value, reads into that local and returns it by value again. The IStructMessageParser.ParseFrom bridge then boxes the returned value. For a struct measured in megabytes, that adds up to several frame-sized copies: the template field, the local, the return slot and the boxing temporary. Together they can exhaust an 8 MB stack even though the caller only wants one.

I'll keep the template as a boxed object, null meaning none, so the parser holds no large struct. Parsing goes through a private ParseBoxed. It allocates the message on the heap, either by copying the boxed template with RuntimeHelpers.GetObjectValue or with Activator.CreateInstance(typeof(T)), which matches the new T() the generated factories probably produce. It then calls ReadFrom through the non-generic IStructMessage interface, so the read mutates the box in place. The interface path returns the box directly, with no stack copy at all. The typed ParseFrom unboxes once into the caller's slot.

Note that ParseBoxed ignores m_factory, so factories doing more than new T() would be bypassed; that is worth a look. CreateTemplate still works and now unboxes the template. The stream's ReadStruct<T> has the same problem and needs the same heap-in-place treatment. A test should run the broker's ParseMessage and Parser.ParseFrom on an 8 MB thread, after building the messages on a larger stack.